Tests of the print-range dialog need to start from a known screen definition, but the shared test setup leaves whatever definition file the previous test left behind. Each test that cares has to delete or rewrite the file by hand and remember the order relative to setup. That makes tests order-dependent and fiddly to write. The setup should clear the screen definition every time, optionally lay down a given one, and make it easy to get the default definition with a few edits for tests that vary captions or fields.

Today subInit rebuilds the sample database, runs the test's extra SQL, copies the shipped 初期設定.xml and creates fresh shared objects. It never touches str画面定義, so the definition file from an earlier test stays on disk. StartTests works around this by deleting the file itself before subRun, and by writing an edited file between runs and then calling subInit again. Any test that forgets to do this inherits a stale definition.

I'll give subInit an optional second parameter, str定義, defaulting to Nothing. It always deletes str画面定義. If a definition is given, it writes it in Shift_JIS, the encoding StartTests already reads with. With no definition the start writes the default, which is the case StartTests checks. Nothing, not an empty string, is the "none" marker, so an empty definition could still be passed on purpose. I'm making the reset part of setup rather than adding a separate helper, because every caller needs the same known state.

For tests that want the default with small tweaks, I'm adding fnc画面定義(ParamArray old, new, ...). It does a plain subInit, a start that does nothing, and reads back what the start wrote. It then applies the replacement pairs in order. The pairs are stepped by two, so an odd count would index past the end, and callers must pass pairs. Because it calls subInit itself, a test must build its definition string first and then call subInit(sql, def). StartTests then drops its manual File.Delete and passes the edited text straight into subInit. Its tests should still show the default caption on the first start and "販売店舗*:" after the edit.